The HUD's fuel and supplies counters still play their "use supplies" sound through the old `bck` sound helper, which is imported from the Settings namespace. Sound playback now belongs to the game's SFX service, and HUD code should use that instead. The sounds must keep firing exactly when they do today, so players notice no difference while the project moves off the Settings-based helper.

In the HUD presenter, the Fuel setter calls bck.Play(bck.SFXList.UseSupplies) when the new value is lower than _fuel and no full-screen panel is open. The Supplies setter makes the same call whenever the value drops below _supplies, with no panel check. These two calls are the only reason this file imports the Game.Settings namespace. I'm pointing both at SfxService.Play(SfxService.SFXList.UseSupplies). The file already imports Game.Services, which is probably where SfxService lives, so the Settings using can go. Several other files are dropping that same using, which looks like the rest of the migration.

I'm not going to wrap this behind an injected instance or add a new abstraction. A one-to-one swap keeps the conditions exactly as they are. That means the FullScreenPanelOpen guard stays on fuel only. Equal or higher values must still stay silent. The text and animator updates stay untouched. I still need to check that SfxService exposes an SFXList with a UseSupplies entry and a static Play method that matches the old signature. A test should set fuel lower with no panel open and confirm the sound plays once. Setting it lower with a panel open, or setting it equal, should play nothing. Supplies should play the sound whenever its value goes down.